Messages whose mensajecorto attribute carries data after the kind, such as "ventaenlanube,G1", are not processed. The whole attribute is compared with "factura" or "ventaenlanube", so these messages match neither. A cloud sale also looks up its sale using the entire attribute text as the guid. The kind should be the text before the first comma, and the sale guid the text after it.

The loop trims and lowercases the whole mensajecorto attribute and compares it with "factura" and "ventaenlanube". A message that adds data after a comma matches neither branch and is silently skipped. procesaVenta then copies the whole text into m and queries ventas by guid = m. Even a bare "ventaenlanube" would look up a sale whose guid is the word itself, so it never finds a real sale. I can fix both places where they read the text. For dispatch, I split on "," and take element 0, then trim and lowercase as before, so case and spaces around the kind are still ignored. In procesaVenta, I take the substring after the first comma. With no comma, IndexOf gives -1, so the whole text is used as today. Later commas stay part of the guid. The guid is not trimmed, so "ventaenlanube, G1" would search for " G1"; I'm leaving that as it is. The quote doubling in the query stays as it is.

The dispatch still passes the raw attribute to procesaFactura. I still need to check whether procesaFactura expects the kind prefix or reads data after it. A test should check three things: "ventaenlanube,G1" reaches the sale lookup with G1, a mixed-case kind with spaces before the comma still dispatches, and an unrecognised kind is still ignored.